The part of ProfessorService that builds a class's student list refers to the enrolment-situation values (Anulada, AguardaConfirmacao, Provisoria, NaoProseguimentoEstudos) by a bare name. That name probably no longer resolves to a single type, so the service may fail to build or may compare against the wrong definition. The list must keep working exactly as before. Students with any annulled line or any line awaiting confirmation stay out. Frequencia is still marked "P" or "NP" from the enrolment lines.

For each enrolment row, the loop loads all of the matricula's LinhaMatricula records, not just this subject's. If any of them has Fk_SituacaoMatricula equal to Anulada, the student is skipped. The same happens if any is AguardaConfirmacao. Otherwise Frequencia becomes "P" when any line is Provisoria. Failing that, it becomes "NP" when any line is NaoProseguimentoEstudos. With neither, it stays empty. Every one of these comparisons uses SituacaoMatricula with no qualifier. With the service layer being reorganised around this file, I suspect that name now resolves ambiguously, or to something other than the DAL enumeration that matches the stored foreign-key values. I still need to confirm which.

I could add an import or an alias at the top of the file. But the same lines already write DAL.LinhaMatricula and DAL.LinhaMatriculaCollection. Qualifying the four references as DAL.SituacaoMatricula follows that style and doesn't bring a whole namespace into scope, which could cause new clashes elsewhere in the partial class. The change is purely about name binding. I must not touch the logic: the whole-matricula check, the order of the two exclusion tests, and P taking precedence over NP all stay as they are.

I should check that DAL.SituacaoMatricula is the definition whose numeric values match what Fk_SituacaoMatricula stores. A different enum with the same member names but other values would silently change who appears on the list. The rest of ProfessorService and its other partial parts probably need a search for further bare uses of SituacaoMatricula. A test should pin down these cases. A student with a single annulled line is excluded. A student with one line awaiting confirmation is excluded. A student with both Provisoria and NaoProseguimentoEstudos lines gets "P". One with only NaoProseguimentoEstudos gets "NP". One with neither gets an empty Frequencia.